Inside the BSSeries code, the short name `Camera` now names the BS-series camera class instead of the shared `Peldatro.Camera` namespace. As a result, the profile-option parsing that sets `ImageQuality` no longer resolves. It should keep compiling and keep mapping quality names exactly as before.

The profile options reader sets `profileOptions.ImageQuality` in two ways. It special-cases the value "Not So Good" as `Camera.ImageQuality.Bad`. For any other value it uses `Enum.Parse` over `typeof(Camera.ImageQuality)`. That parse is case-sensitive and throws ArgumentException on an unknown name. The code is in namespace `Peldatro.BSSeries`, which probably now also holds a class called `Camera`; the tests refer to it as `Peldatro.BSSeries.Camera`. C# looks up names in the enclosing namespace first, so `Camera.ImageQuality` binds to that class and not to the `Peldatro.Camera` namespace.

I'll write the full `Peldatro.Camera.ImageQuality` at all three uses. A file-level alias or `global::` would also work, but the full name is plain and keeps the fix local. Behaviour must not change: "Not So Good" still maps to Bad and returns early, and other names still parse as before. Other files in this namespace that use the short `Camera.` probably need the same treatment. A test should pin the "Not So Good" mapping and one exact enum name.